When I change a work log's start time, the grouped timesheet list does not follow properly. Changing the time within the same day leaves the row where it was instead of re-sorting it by time. Moving a log onto the last day in the list can produce a second header for that day. The day totals in the headers also stay stale after the move. The list should always show each log in start-time order under exactly one header for its day, with correct day totals.

In OnWorkLogChanged, a StartDateTime change scans the list for the insertion point. It stops at the first body whose start date is later than the new date, comparing only the `.Date` parts. Logs inside a day are therefore never ordered by time. The scan can also hit the moving row itself, wlbArriving. When it stops, the code reuses wlhOld if that header's date matches. Otherwise a header is needed. If the scan runs off the end, wlhToUpdate stays null and a fresh header is inserted, even when the header just passed already covers that date. That is where the duplicate header comes from. Finally, the move only happens when the target header differs from the current one (`!ReferenceEquals(wlhHeader, wlhToUpdate)`), so a same-day time change never moves the row.

I'll compare full StartDateTime values and skip wlbArriving, so a log can't be placed relative to itself. I'll reuse wlhPrevious, the header most recently passed in the scan. That is probably the correct header for the insertion point, rather than wlhOld. When intNew equals Count and wlhPrevious has the right date, I'll reuse it instead of creating a new one. The move branch will run for any existing target header, including the current one. I still need to check that the intNew > intCurrent index adjustment is right for a same-day move.

Totals aren't recomputed on this path today. Rather than patching both headers by hand, I'll call UpdateTimesheetHeaders() once after the move and header cleanup, and update the doc comment to say so. Tests should cover a same-day reorder, a move onto the trailing day with no duplicate header, an emptied old day losing its header, and totals on both days.